In Document Central, right-clicking a row that isn't already selected in the active files grid or the files exchange grid clears the existing selection, but the clicked row doesn't become selected. Context-menu actions that use the selection then act on nothing or look inconsistent. The clicked row should end up selected.

In both the xamGridActiveFiles and xamGridFilesExchange handlers I get a cellValuePresenter for the clicked cell. If its Record isn't in SelectedItems.Records, I clear the selection, then set ActiveRecord to that record. Making a record active isn't the same as selecting it, though. The grid is left with an active record but an empty selection, so anything driven by SelectedItems, such as the context menu commands, probably sees no rows.

The fix is to mark the clicked record selected right after clearing, by setting cellValuePresenter.Record.IsSelected to true inside the same branch. When the record is already part of the selection, the branch is skipped, so a right-click inside a multi-row selection keeps every row. I prefer IsSelected to adding the record to SelectedItems.Records by hand because it goes through the record's own selection state. Both grids need the identical change.

A test should pin down two things. Right-clicking an unselected row leaves exactly that row selected and active. Right-clicking inside an existing multi-selection leaves the selection unchanged.